Undoing a size change on a thing in an area whose anchor is scaled (for example by 2) does not give the thing back its own size. The undo history count also reports full when it is empty or has wrapped around. Both should reflect the thing's real state.

When a Scale action starts, it records m_Thing.gameObject.transform.lossyScale. When it ends, it records lossyScale again. That is the world scale, so it includes the area anchor's scale. The restore side probably writes the stored vector back as the thing's own scale, and I still need to confirm that. If it does, a chair in a hall scaled by 2 comes back at double size after undo. The fix is to capture localScale in both places, so the stored value and the restored value use the same space. I don't want to convert world scale back through the parent, because that adds drift and breaks if the anchor changes later. A test should scale the area anchor by 2, change a chair's localScale, undo, and assert the original localScale returns.

RecordCount returns m_RedoIndex minus m_UndoIndex only when redo is above undo. Otherwise it returns m_MaxCount. That means an empty history, where the indices are equal, reports m_MaxCount, and a history that has wrapped around the ring is miscounted too. I'll use modular arithmetic, (redo − undo + max) % max. Equal indices then give zero and wrapped histories count correctly. I still need to check whether a completely full ring can ever leave the indices equal, because that would read as empty.